Some local names in the character code say the wrong thing or nothing at all, and that makes the logic harder to read than it needs to be. The flag that stops more than one enemy interaction per frame is called `noEnemyTouched`, but it becomes true when an enemy is touched, so its name reads backwards. The draw-position code uses `c1`, `c2`, `v` and `ca` for screen margins and the averaged rotation angle. One floor height is written as `32 + 16` when the comment next to it says 48. Please make these read clearly. Gameplay and drawing must not change at all.

The character's draw-position routine works out a horizontal and a vertical screen margin. The margin is 64 by default. At the left or top edge it becomes the raw offset. At the right or bottom edge, where the camera stops at xSize - 21 and ySize - 11, it becomes the offset plus 64. Today these margins sit in `c1` and `c2`. The routine then averages recent entries of `previousAngles`. How many it averages depends on speed, and that count is in `v`. The total, and then the mean, is in `ca`. The comments around this code already explain all of it well. The names are what hide it, so I'll rename them to `xMargin`, `yMargin`, `anglesAveraged` and `averageAngle`. They are only used inside this routine, so the final `Vector2` expression just picks up the new names. `Math.Max(..., 1)` stays where it is, as both the loop bound and the divisor.

The collision loop is the more misleading case. `noEnemyTouched` starts as false. The enemy scan only runs while it is still false. After a kill, or after `characterHit(false)`, it is set to true, followed by a `break`. So when it is true, an enemy *has* been touched, and the name says the opposite. I have two ways to fix this. I could keep the name and flip every use: start it at true, test it directly, and set it to false. Or I could keep the logic and rename it to `enemyTouched`. The rename is the right choice. It touches the same places without changing a single boolean value, so it cannot change behaviour. Flipping four sites by hand is exactly where a slip would quietly allow two interactions in one frame. With the new name, `if (!enemyTouched)` reads as the comment describes it: at most one kill or hit per frame.

In the level setup, the column at `i == 198` gets `Convert.ToInt16(32 + 16)`, and the comment says the flat surface is at y = 48. I'll write 48 directly. It is the same value, and it now matches the comment. The neighbouring branches use other values. I'll leave them alone, since only this one is spelled out as a sum.

One thing to watch in the collision block is the enemy loop variable `c`. It is unrelated to the old `c1` and `c2`, but a careless search-and-replace on "c" would break it. I'll also check that no other method in this class refers to these locals by accident. They are method-scoped, so that shouldn't be possible. The same applies to `dx` and the other loop indices, which keep their names. The `effectiveLevelYOffset` computation just before the flag also stays as it is.

Nothing outside this routine depends on these names. They are locals, not fields, so no other code needs to change to compile. The public data, `fallThrough` and `previousAngles`, keeps its names and its contents.

A test should show that nothing observable moves. For a few camera positions (left edge, right edge, top, bottom and the middle) and a few speeds, including zero and terminal velocity, the returned draw position should be identical to what it was before. `fallThrough[198, j]` should still be 48. In a frame where the hero overlaps two enemies, only one interaction should happen: one kill, or one call to `characterHit`, and one enemy-hit sound after a kill.